The extent backing field in PointMetTimeSeriesLayer is called `bkn`. The name says nothing, and other layers such as DSSRasterLayer and the HDF5 precipitation layer are moving to `_extent`. This layer should use the same clear name so its Extent property and constructor are easy to follow.

Right now PointMetTimeSeriesLayer keeps its extent in a field named `bkn`. The Extent property returns it, and the constructor fills it from `_resampler.ValidExtent.Convert`. It is unclear what `bkn` is meant to stand for. The sibling layers are being changed the same way: DSSRasterLayer swaps `bkn` for `_extent`, and the HDF5 precipitation layer swaps `_subProjection` for `_extent`. So the likely source is a field declared on a shared base class, which is being renamed to `_extent`. If so, this class only needs its two uses updated, because a stale `bkn` reference would no longer compile.

I am not adding a private field or a local alias, since that would shadow the base field and leave two copies of the same extent. I still need to check whether the declaration lives in the base class or in this file, and rename it there if it is local. Behaviour does not change. Any existing test that asserts Extent equals the resampler's converted ValidExtent should still pass.